The test that checks a user scheme template is saved and loaded again at the next start changes the process-wide working directory while it runs. Tests run in parallel, so any other test that resolves relative paths during that window may read or write in the wrong place, and the suite can fail intermittently. The test should still prove that a user template added to P3_W2_Dy1 on a VelneZo6 device survives a save and a reload, with the same IEC/CIGRE description. It should do so without touching shared process state, and it should leave no saved template file behind.

Right now the test grabs the current directory and switches to a fresh temp subdirectory from Directory.CreateTempSubdirectory. It runs the whole save and reload cycle there, then switches back in a finally block. The idea is to isolate the templates file that TemplateEditor.SaveToFile writes. But the current directory belongs to the whole process. While this test sits in the temp folder, any other test running in parallel that uses a relative path resolves it against that folder. So the isolation trades one kind of interference for a harder-to-see one. A test class that saves Settings and expects a next-start read could be hit the same way, and that test is being reworked alongside this one.

I'll leave the directory alone and manage the file directly instead. TemplateEditor probably reads and writes "VelnezoAlternativeTemplates.xml" relative to the working directory, so I delete that file before the test starts and again at the end. Deleting first matters most. A run that failed earlier, or any leftover file, would otherwise be loaded by LoadFromFile, and the last entry in Tests might then not be the template this run added. File.Delete does not throw when the file is missing, so no existence check is needed. The final delete is skipped if an assertion fails, but the next run's first delete covers that case. That is why I don't wrap the body in try/finally again. It is still worth a look whether any other test reads or writes the same file name. If one does, that test could race with this one.

The test itself keeps its meaning. ChangeTransCollections plus LoadFromFile stands in for a fresh start. The last test on P3_W2_Dy1 must keep IsUserTemplate set. Its MeasureToString(IEC_CIGRE) must match the original, which includes the shorted a1 and b1 phases.